The word-picking code in WordGenerator is hard to read. In each English and Turkish difficulty branch, the random index is stored in a variable called wordSize, which suggests a length, not a position. The word itself goes through a throwaway variable named x before it reaches cx or the Photon hashtable. Anyone maintaining this could wrongly think the number is a word length. The naming should say what the value really is, and the needless temporaries should go. Which words are picked, how they are stored and what is sent over the network must stay exactly the same.

Every difficulty branch, in both the English and Turkish sections, follows one pattern. It calls Random.Range(0, list.Length), stores the result in wordSize, and copies list[wordSize] into a local string x. Then it either assigns x to cx or, for English "easy", adds x to a Photon hashtable under the key "word". The comments around it already explain that the integer Random.Range leaves out the upper bound, so the value is always a valid position in a non-empty list. It is an index, and calling it wordSize says otherwise. The extra x only adds a line and another name to follow.

I'll rename the variable to wordIndex in all six branches and drop x. cx gets the indexed element directly, and so does the hashtable entry. I considered pulling the repeated pick-a-random-element logic into a shared helper, since the code plainly duplicates it. That would change the method's structure and go beyond a naming cleanup, though. The English "easy" branch also needs the hashtable and SetCustomProperties path, so a helper would only cover part of the shape. Renaming in place keeps each branch easy to compare with its old form.

Behaviour has to stay identical. Each branch makes exactly one Random.Range call with the same bounds, on the same list, in the same order. acmakapama is still set where it was. The easy path still adds the word under "word" before SetCustomProperties, and the existing comments stay untouched. The empty-list case, which the comments say would throw on indexing, behaves as before. I'm not fixing it here.

Nothing outside the method should need changes, because wordSize and x are block-local. A check should confirm that for every language and difficulty, the chosen word is still a member of the matching list, and cx or the "word" custom property holds that value. Ideally this uses a seeded random state, so the picks are the same as before the rename.